When a VAT summary report is rendered more than once, the next save carries the pages twice. One case is a save that is cancelled and then retried. The saved PDF should hold the report's pages exactly once, no matter how many times the report was rendered before. Otherwise users get duplicated nine-box returns in their saved files.

The print base class keeps a single PdfDocument in a readonly pdfDoc field, built once. When a render starts fresh, it only calls AddNewPdfPage on that same document. So a render that is abandoned, such as a cancelled save, leaves its pages behind, and the next render appends a second copy. I could clear the pages of the existing document. It is simpler and more reliable to give each fresh render its own document, so nothing from an earlier pass survives, and that means the field can no longer be readonly. The branch that continues an existing render should keep adding to the current document. I still need to check whether anything else holds a reference to the old pdfDoc across renders, because a fresh instance would leave that holder looking at stale content.

The test should pin the observable outcome. I will print the VAT summary and read back the saved text. Then I call RenderPage(false) on the viewer's PrintDocument to simulate the cancelled save, and assert that the saved text is identical to the first, so it holds no duplicated boxes. I will also rename the test to describe this.